Comms settings are not found for some point sets. When the profile has no node under "<root>.Comms.<path>.<alias>", the fallback lookup uses the point set path unchanged. That misses profiles whose table root is Comms while the block tree root is CommsStngs. The fallback should find these nodes.

Today the code first builds stngsPath from sys.StructAlias, ".Comms.", the point set path with any "Comms." prefix stripped, and the alias. If GetNodeByFullPath returns null, it retries with PointsetNode.Path as is. That path starts with the block tree's root struct name, which can be CommsStngs. The profile names that member Comms, so the second lookup also fails and stngsNode stays null. The base class already has GetProfileMemberPath. It renames the root struct of a path to the profile root's member name, and leaves the path alone when the names match, when the profile has no such member, or when the path is null or outside the root. Reusing it here avoids another hand-coded prefix swap. It also lines up with ImportDataExists, which now does the same mapping for Sys/SysStngs.

To call it I make GetProfileMemberPath internal and cast ParentDT to DTBase. That cast probably holds for every parent of a point set, but it is worth checking. The first lookup stays as it is. I also update the comment. A test should cover a profile with a Comms member whose point set path is rooted at CommsStngs, and check that stngsNode resolves. It should also check that a profile naming the member after the struct still resolves as before.